In the roles and permissions admin table, each category row's expand/collapse button shows the wrong chevron. A collapsed category shows the "less" icon and an expanded one shows the "more" icon. The icon should match the category's current state so admins can tell what clicking will do.

In the render-tree building for each category row, the MudIconButton's Icon attribute is picked from collapsableCategory.Collapsed. Today a collapsed category gets ExpandLessIcon and an expanded one gets ExpandMoreIcon, so the chevron points the wrong way. The usual convention is that a collapsed section shows "expand more" (there is more to reveal) and an open one shows "expand less". The fix is to swap the two branches of the conditional. I'm leaving the icon constants alone: swapping their values would also reverse them anywhere else they're used, which probably isn't wanted.

Nothing else in the row changes: the sequence numbers, Style, colspan and the toggle lambda all stay as they are. A test should render a category in both states and check that Collapsed=true yields ExpandMoreIcon, and that clicking toggles it to ExpandLessIcon for that category only.